When cnc.exe is started with a file on its command line, that file loads, but its unit is not applied. File > Open does apply it. A DXF opened this way should come in its own unit, just as if it had been opened through the menu, and the behaviour should be covered by a test.

At startup, when myArgs holds exactly one argument, the code calls myDocument.Load(myArgs[0], "*.*", false, true, false). With no argument or several, it falls back to the most recent file. The third argument is false, which is probably what decides whether the file's unit is taken over. The result is that the editor keeps its fresh-settings unit, which the new test's comment gives as 1 mil, instead of the DXF's mm. I will pass true, as the comment says Open does, rather than setting the unit afterwards by hand. That keeps both routes on the same path through Load.

To test it, the test harness FileEditApp has to be able to pass a command line to CncGraFApp. At present it always passes an empty array. I'll add an optional aArgs parameter that defaults to null, with the empty array passed in its place, so existing tests don't change. The test loads layers.dxf from the command line and waits until Document.FullPath matches. It then checks the vector count, 83, and checks that Editor.Unit equals FileType.DXFProperties.Unit.